The world state still refers to gravity models and gravity-assist search states that no longer match the vocabulary the rest of the project now uses. The patched-conics model should be called that rather than "rails". When the active vessel changes mid-search, the search should carry on for the new vessel rather than sit in a waiting state. Setting or restoring a gravity model should accept exactly patched conics and N-body and reject anything else.

Today, switching the active vessel reads GravityAssistSearchStatus first and treats Searching, Refining, Proposed, Queued and Restarting all as a live search. If CanBeginGravityAssistSearch then holds for the new vessel, ResetGravityAssist puts the search back in Queued. The search lifecycle is probably being collapsed to fewer states, so I still need to check whether those extra values survive in the enum. Either way, I want only Searching to count as live, and the requeue to land straight in Searching. I keep the ordering where ActiveVesselId is assigned before the check, so eligibility is judged against the new vessel. Any other status still resets to None.

The gravity-model guards in the model setter and in the private-dynamics restore path both accept Rails and NBody. Rails becomes PatchedConics to match the enum rename, and the resume check elsewhere moves from PiecewiseNBody to NBody. Everything else in those guards keeps its behaviour: canonical environments still refuse edits, and N-body still needs an ephemeris whose EvalTime matches. The inline comment there still says "Rails", so I should look at it too. Tests should pin three things. A vessel switch during Searching with an eligible new vessel stays in Searching, and otherwise ends in None. Both PatchedConics and NBody are accepted. Any other value throws ArgumentOutOfRangeException on both the set and restore paths.